Image uploads, image upload checks and project thumbnail uploads are invisible in our service call metrics. The other operations, such as project publish list, all report call counts, success counts and response times. These three should report the same, so we can monitor their volume, failure rate and latency.

The metrics class follows a fixed pattern for each operation. ProjectPublishList, for example, has one method that counts a call, one that counts a success, and one that records elapsed ticks. Each method hands a string key to Add, and the ticks method also passes the value. No such methods exist yet for image upload, the upload check or the project thumbnail upload, so those calls leave nothing behind. I'll add the three-method set for each operation, with key names built the same way as the existing ones: the operation name, then Success, then Ticks. Dashboards and aggregation probably depend on that naming.

The class only helps if the service code calls it. The upload paths probably need the matching pattern: count the call on entry, count a success only when the call completes, and record ticks. Those call sites still need a look. A test should confirm that each new method adds the expected key, and that the ticks methods pass through the value they are given.